The ImagerStatus message (GE InCell 2000 messages) builds SOAP bodies that can come out wrong. Plate heater temperatures are written with the current culture's float text and ignore the intended one-decimal format. On some systems 25.5 goes out as "25,5", and whole numbers lose their ".0". Folder paths and protocol names are pasted into the XML raw, so a name containing '&' or '<' gives a malformed body. Temperatures should always use a point and one decimal place, and text values should arrive at the imager as literal text.

In ImagerStatus the constructor sets _temperatureFormat from 0.0M.ToString(). That uses the current culture, so the format string itself can turn into "0,0" on some systems. GetRequiredFloatFormatString takes a formatter but never uses it. Both the try branch and the catch branch call input.ToString(), so 10 gives "10" and the decimal separator follows the machine. CreateLastImageStackSoapMessage and the protocol loop concatenate _lastImageStackFolderPath and each _protocolList entry straight between the tags.

For the numbers, I'll build the format string with CultureInfo.InvariantCulture so it is always "0.0". Then I'll format with input.ToString(formatter, InvariantCulture), which gives "10.0" and "37.5". The catch fallback stays, but it also uses the invariant culture, so a bad formatter still never yields a comma. The doc comments that describe current-culture behaviour need rewriting to match. For the text fields I'll wrap the values in System.Security.SecurityElement.Escape. Hand-rolled Replace chains or building the body with an XML writer would mean restructuring every message around the string-concatenation pattern the code already uses. Escape covers &, <, >, quotes and apostrophes. One thing to check is what Escape returns for a null path or list entry. Probably it is null, which then concatenates like an empty string, but I want to confirm this, because a default ImagerStatus builds its body in the constructor.

The same two bugs exist in the sibling message classes. PlateHeater has the identical formatter helper. LastImageStack, the protocol list and single protocol messages, password, imager and client messages, abort and cancel reasons, and the image stack base folder and annotation all need the same escaping. Comments there that describe the missing escaping should go too. Tests should pin down three things. Under a comma-decimal culture such as de-DE, the plate heater value 25.5 renders as "25.5" and 10 as "10.0". A protocol named "A&B" appears as "A&amp;B". A path containing '<' still leaves the body well-formed XML.